The sensor-only proximity graph views now live in the sensor-only namespace and expect sensor-only data-point types for the proximity high and low threshold traces. The sensor-only models only partly provide these. The high-threshold collection has no matching point type, and nothing exists for the low threshold, so the views cannot build. The threshold graphs need working sensor-only data types.

In the VCNL36828P_SensorOnly.VCNL36828P_Models namespace, DataPointCollection_PSTHDH_SensorOnly_VCNL36828P already exists as a 1000-point ring buffer. Nothing there defines the point type it holds. The renamed graph views also declare a DataPointCollection_PSTHDL_SensorOnly_VCNL36828P field, and no such type exists yet. The gap is simply the missing types. The views now only import the sensor-only models namespace, so they can no longer fall back on the older, non-sensor-only definitions. I therefore define the sensor-only types in the same models file, next to the existing high-threshold collection, and keep the same SensorOnly naming.

Each point holds two doubles: the threshold value and the measurement. The constructor takes the threshold first and the measurement second, and I note that order in a doc comment. The comment says this matches the other sensor points, which I should confirm against their constructors. Two doubles can be swapped without any compiler error, so this is the real risk. The low-threshold collection uses the same TOTAL_POINTS of 1000 as the high one, so both traces keep the same history length. A test should check two things. First, each constructor puts its first argument in the threshold property and its second in MeasurementData_VCNL36828P. Second, both collections are created with a capacity of 1000. The views' use of these types, and any XAML bindings to the property names, still needs a look.